The equipment promote page has no test for what happens when a piece reaches the end of its promotion chain. Once the sword has been promoted twice with enough iron (501, then 505, then 509 黄金剑 of the suit quality), the page should show the final-piece view naming 黄金剑, not a "next piece" view. We want this end-of-chain behaviour covered by a test so a regression gets caught.

The existing session tests drive the main UI against the test server, and none of them promote a piece until it has no successor. I want a test that follows the sword's chain to its end. I set the role's item 302 count to 6 on the server, probably enough iron for two promotions, and call LogInAgain, since the client most likely reads the role's items only at login. Then I open Role1, click Equip0 in the card info, switch to the 1Jinjie toggle and press BtnJinjie. Each promotion is a round trip to the server, so I wait with Until and do not assume any timing. After the first promotion I wait for ItemNext/Name to read 黄金剑, which confirms the middle step.

After the second promotion, the page should swap its layout. I wait until the Jinjie1 node exists, which I take to be the last-piece view. Then I assert that ItemMax/Name is 黄金剑 and that the ordinary Jinjie node is gone. That second check matters: the bug I want to catch is a page that still offers a next piece, or shows both views at once. I am only adding this test. If it fails, the page's end-of-chain handling still needs a look.